The launch-to-main-menu sequence is spelled out by hand in several test places: a fresh data folder, loading "Loader", waiting, pressing escape, waiting again. That duplication means a timing change has to be made everywhere. Tests should share one way of reaching the main menu.

Right now MainMenuTests.StartMain calls World.Fresh and World.Load("Loader"), then runs "wait 3", "key escape", "wait 0.1". The option-persistence test repeats that, passing the same steps plus a click into World.Logged. PlayGamesTests keeps its own private ToMainMenu with the same sequence, and one of its tests still writes it out inline. So the sequence lives in at least three shapes. The simplest fix is to move PlayGamesTests' helper up into World as a public method taking a data path and trailing commands and returning the log. I prefer that to copying the private helper into MainMenuTests, since both classes need it.

World needs System.Linq for Concat. A null path should still give a new folder, as World.Fresh does. StartMain ignores the returned log. The remaining behaviour tests for the title reaching MainScene and for the sound switches surviving a relaunch stay the same. They should still pass unchanged.